Conditions using the Contain comparison can list several ranges or values separated by "|", such as "1-3|7-9". There is no test that a value falling in any one of those pieces matches and a value in none does not. That behaviour should be pinned down so it stays reliable.

CompareHelper.CompareValue with CompareType.Contain is used for conditions whose expected side can be a "|"-separated list of numeric ranges and single values. I still need to look at its implementation to confirm how it splits the list and parses ranges. Nothing currently checks that a value counts as a match when it falls in any part of that list, not only the first. A regression here would quietly make conditions fail or pass wrongly. I am writing the test without touching CompareHelper, and adjust it only if the test shows a problem.

The test should cover a value inside the first range ("2" in "1-3|7-9") and one inside a later range ("8"). It should also check that a bare single value after a range matches ("5" in "1-3|5"). Finally, it needs a value that falls between the pieces ("4" in "1-3|5") and must be rejected, so the check does not pass just by being permissive. I will add it as a new Fact next to the existing tests in the same file.